Several names in the live score adapter do not say what the code does. The helper named ChangeBackground does not touch the background. It only sets the text colour of the match outcome. Its parameter is called text, but it holds the whole score model. The details sheet is held in a one-letter variable. These names mislead anyone reading or changing the adapter. They should be renamed to describe what each thing actually is and does, with no change in behaviour. This is part of a wider cleanup of naming across the app.

At present, `ChangeBackground(ScoreView holder, LiveScoreModel text)` does one thing. On the main thread it switches on `text?.OutCome.ToString()` and calls `SetTextColor` on `holder.OutCome`: red for "انتهت", yellow for postponed, white otherwise. Nothing in the method touches a background, and `text` is the whole `LiveScoreModel`, not a string. The tap handler creates `LiveScoresDetails` into a variable named `d` and calls `d.Show(...)`. Both names make a reader stop and check what the code really does.

I'll rename the method to `SetOutcomeColor`, its parameter to `score`, and `d` to `detailsSheet`. I'm choosing a plain rename over moving the colouring inline or taking it off the main-thread dispatch. The comments depend on how it works now: the colour comes from the model, not from `OutCome.Text`, and every status sets a colour because recycled rows keep the old one. Restructuring would put that behaviour at risk for no gain. The method is private and static, so the call in the bind path is probably its only caller, but I'll search the project to be sure. The comment near the "انتهت" visibility check names the old method, so it has to be updated too, or it will point at something that no longer exists.

The colouring logic, the main-thread dispatch, the bundle keys and the `Show` call all stay exactly as they are. This matches the renames in the other files, such as `_selectedPosition` and `descriptionSheet`. A test can pin the behaviour down. Bind a row whose OutCome is "انتهت", then rebind the same holder with another status. The first bind should give red text, and the second should reset the colour as the switch defines it.